When a window lists rows that share the same object names, like an equip list where every item has its own inputElement, the text-driven host can't pick a particular row. `show` collapses the identical paths into one name, and `tap NAME` always hits a single fixed match. That means I can't script or check actions such as equipping the second item in the headquarters equip list. I want `show` to list each repeated row separately, under a name that tells them apart. I want `tap` and `type` to accept that name and act on exactly that row.

Right now `show` goes through each window's enabled InputElement behaviours, skipping CameraInputHandler. It turns each into a path relative to the window, drops empty paths, and calls Distinct on the strings. Every row of a list builds the same path, so they collapse into one entry. `Find` matches by path suffix, walks the windows from front to back, and returns `inWindow.Last()` in the first window that holds a match. So only one row is ever reachable, and it's whichever comes last in the order FindObjectsOfType happens to give. That order probably has nothing to do with what the screen shows.

I'll keep the path grammar and add an ordinal suffix, NAME#k, counted from 1. I'll pull the tappable set into one helper that both `show` and `Find` use. That way the order `show` prints and the order `Find` counts are the same by construction. In that helper I call Distinct on the transforms, not on the path strings, so rows stay separate while several InputElements on one object still count once. Inside the front window that holds any match, I filter the helper's list to the suffix matches and take entry k−1. Another option is to sort the matches by sibling index or instance ID. That wouldn't match the labels `show` prints, and the labels are the whole point.

Edge cases. A name with no repeats is printed as before, without the suffix. I only strip the suffix when the text after the last '#' parses as an integer and the '#' isn't the first character, so names that really contain '#' still work. If k is larger than the number of tappable matches in that window, it throws "no NAME#k", because silently falling back to another object would be worse. With index 0, or no suffix, the old rule stays: the last match in the front window, and otherwise the match with the highest instance ID. For `type`, the k-th row is counted among the tappables, which is probably fine for rows that also hold inputs.

To test this, open a window with two equip rows and check that `show` prints inputElement#1 and inputElement#2. Tapping #2 should equip the second item, and #3 should fail with the error. This depends on the headquarters equip rows actually doing something. So VillageHeadquartersEquipListItem.EquipItem has to call the shared static MyProfileEquipListItem.EquipItem with the menu's closeButton, and the panel should take its hero from GlobalAssetManager.